The loop that builds the job's asset list uses local names that are hard to read and easy to misread: `ass`, `sass`, `subAss`, `stask`. They look sloppy in a user-facing codebase and make it hard to tell the parent-asset branch from the sub-asset branch at a glance. Please give these locals clear, descriptive names so the code reads as "asset model", "sub-asset model" and "sub-asset task". Behaviour must stay exactly the same: which task is shown per asset, the sequence numbering, the date handling and the order in which assets are added.

In this view model, each asset in `assets` becomes a `JobAssetModel`. The first task whose `AssetId` matches is looked up, and if one exists the model is marked `TaskLinked`, given the task's `Name` and the next `seq` value, and its date-typed attributes with non-blank values are processed. The model is then added to `jobModel.JobAssets`, and each entry in `asset.SubAssets` goes through the same steps. The logic is fine. The trouble is the names: `ass` and `sass` read badly, and `subAss` and `stask` make the two branches look more alike than their meaning.

I'm doing a pure rename. The parent model becomes `assetModel`, the sub-asset loop variable becomes `subAsset`, its model `subAssetModel`, and its task `subAssetTask`. I'm keeping `asset` and `task` in the parent branch because they already read well. I'm also keeping the short lambda parameter `a` and the attribute loop variable `a`, since they are local to one line or block. Pulling the duplicated branch into a helper would be tempting, but that goes beyond a naming cleanup and would touch how `seq` is incremented. I'm leaving it for a separate change. Other files are changing alongside this one; I'll check that none of them refer to these locals, which they shouldn't since these names are all scoped to this method.

The main risk is a missed reference, which the compiler catches, or swapping a sub-asset reference for the parent one. In particular, the sub-asset lookup must compare against `subAsset.Id` and not `asset.Id`. A test should pin down behaviour that stays the same. With a parent that has a linked task and two sub-assets, only one of which is linked, the resulting `JobAssets` order, `TaskName` values and `Sequence` values should be 0 and 1 for the linked entries only. Unlinked entries keep the default sequence.